The test for MEncoder options only compares option fragments from the x264 and lavc dialogs. Nothing checks that the full mencoder command line built by the main window runs and writes a file in the chosen codec. A real end-to-end check is wanted.

Today MEncoderOptionsCarryTheSameSettings calls NewJob("libx264", "menc.avi") and throws the job away. It then only asserts prefixes: frmLibx264.MEncOptions(2) for the x264encopts string, and frmLibavcVideo.MEncOptions(Nothing, 1) for the lavc string. A broken assembly in Program.Main.MEncOptions, or a mencoder that rejects the result, would still pass. I keep both dialog assertions and add a run through the whole path. I keep the job as j and build it for mpeg4, so the lavc settings I just set are the ones mencoder uses. Then I call SelectEncoder("mencoder") and select_VideoCodec("mpeg4") on Program.Main, so the main window builds the line the way a user would get it.

I write Main.MEncOptions(j, j.TargetFile, 1) into a .cmd file next to the target and run it with cmd /c, without shell execute, waiting for it to exit. Pass 1 keeps this to a single invocation. The target path has to be quoted for cmd. I don't check the exit code. Instead the test asserts that Encode(j) starts with "mpeg4,", so a failed or wrong-codec run shows up there. Encode probably probes the target's video stream, and I still need to confirm what it returns.